If the saved achievements list holds an id that no configured achievement has, loading it at launch throws an error and stops the load. Also, the achievements counter text does not show the loaded count. Unknown ids should be skipped, and the text should show how many real achievements were restored.

When the saved list is loaded, each stored id is parsed and matched to the achievement with the same idMedal through achi.Find. The code then sets Achieved, unlocks the medal in UiMedals and increments achievementsCount. An id such as 9 with no matching achievement makes Find return null, so item.Achieved throws. That surfaces as an "Error in" entry in the launch log, and any ids after it are never processed. The count is also rebuilt in that loop, but achievementsText is not updated from it there.

I'll skip a null match with continue, so only ids that name an achievement unlock a medal and add to the count. Rejecting the whole pref or rewriting it would be heavier than needed. After the loop I'll set achievementsText to "Achievements: " plus the count. Tests should pin three things: "9,3," loads without error, Medal3's first child is active, and the text reads "Achievements: 1". The existing launch test should also check that the text reads "Achievements: 2".